The command bar code still uses two internal classes with opaque names. JNSCL is the command bar item that ties a UICommand to layout rectangles and state. JNSCT is the popup menu control. Every reader has to look these names up to know what a field or local holds. Give both classes descriptive names everywhere they are used. Nothing should change at runtime.

In this file the `dropDownButton` field is declared as `JNSCL`. It is created with the null-command, empty-text, parent-control constructor. The code that raises open menus holds `bar.P()` in a local of type `JNSCT` and then walks `ChildMenu`. `PaintDropDownPressedBorder` does the same with `this.d().P()`. The JNSCL class comment already calls it a command bar item, and JNSCT sits behind `IPopupMenuOwner.ChildMenu` as the popup menu. So I name them `CommandItem` and `PopupMenuControl`. Here I only retype these three spots and the constructor call. The calls `P()`, `Handle`, and `ChildMenu` stay as they are.

Some files alias the old names with `using`, for example `UIElement`, `UIRebarMenu`, and `IUIElement`. The simplest route is to repoint those aliases and leave their uses alone. One file defines its own `CommandItem` alias to JNSCL, and that alias would clash with the new class name, so it has to go. The comments that name JNSCT should be updated too. The short accessor names such as `bol`, `boo`, and `cdo` stay, since renaming them is separate work. There is no behaviour to test. The check is that the whole project builds, and I should search the rest of the code for any leftover JNSCL or JNSCT references.